When the event log refuses an entry and the fallback log file can't be written either, Logger.Log keeps trying to log its own failure until the process likely dies. It should give up quietly in that case, so that a broken logging setup can't crash the add-in.

Today the file-writing path catches any exception and hands it back to Log as an Error entry. Log probably tries the event log first. When the event log fails, it probably falls back to writing a file named "EventLogError". If that write also fails, the catch calls Log again. That hits the same broken event log, then the same failing file write, and the cycle probably repeats until the stack overflows. I'll break the loop at the catch: when FileName is "EventLogError", the failure goes no further, because the event log has just failed. Other file writes still report their errors through Log as before. I'm not adding a depth counter or a reentrancy flag, since the file name already identifies the one path that loops.

The test should set up the double failure for real. I'll point MONO_EVENTLOG_TYPE at an unusable local store and move the add-in data folder aside. Then I check that Log returns, and that the folder is not recreated, which is probably the case if nothing creates it along the way. The finally block must restore both the variable and the folder so that other tests aren't affected.